The bookshelf screen breaks on start when the player has no unlocked stage yet, for example on a fresh save. It should open normally in that case, with only the first theme reachable, instead of failing before the theme index is even set up.

In Start, UI_BookShelf reads PlayDataManager.Instance.LatestUnlockedStage.stageGuid without any check. It passes that to GetThemeDataByOwnedStageId and sets _lastUnlockedThemeIndex to the theme id minus 1. When LatestUnlockedStage is null, which probably happens before any stage has been unlocked, that dereference throws. The rest of Start then never runs, so _themeIndex is never clamped and the shelf is never set up.

I'll guard the lookup: when LatestUnlockedStage is null, set _lastUnlockedThemeIndex to 0. The existing Mathf.Clamp then holds _themeIndex to the first theme, which is the sensible limit when nothing is unlocked. I'm keeping the fix here instead of changing PlayDataManager, since other callers may rely on null meaning "nothing unlocked". GetThemeDataByOwnedStageId returning null for an unknown guid would still throw, and that is worth a look. A test should start the shelf with no unlocked stage and confirm that no exception is thrown and that both _lastUnlockedThemeIndex and _themeIndex end up as 0.